A hero's properties panel should show the counts of the three experience books even if the level-up panel has never been opened. Today it only works after the level-up panel has renamed its book slots, so opening in the other order breaks.

In the refresh code, the loop over the first three children of ExperenceFather uses each child's name as the key into Item.ItemDictionary and writes the count into the child's fourth child's Text. The current comment says these names only become "Item_Experence_1..3" when OpenLevelupPanel renames them, and that the rename must happen before these lookups can succeed. That is a hidden ordering rule. Before the rename, the lookup fails for a name that is not in the dictionary.

I would rather remove the ordering rule than guard against it. The children should probably carry the item names in the scene itself, so the lookup works from the first frame. OpenLevelupPanel can keep setting the same names, which does no harm, and the comment here should say so. Building the key from the loop index is another option, but the names are still used as paths elsewhere: the tests click "Books/Item_Experence_2". Keeping the names as the keys stays consistent with that. A test should open a hero's properties before the level-up panel and check the book counts. The fill-amount line indexes characterExperenceIndex by Level, so the last-level case still needs a look.